When an OCR template's string or either character-class array is reassigned with a shorter value, bytes from the earlier, longer value stay behind past the new value's end. The template then carries stale characters. Each assignment should leave only the new value, zero-padded to the buffer size.

The setters for the template string (128 bytes) and the two character classes (64 bytes each) check the length and call Initialize on the backing byte array. Then they copy the new value in at offset 0. Array.Initialize only runs value-type constructors, so on a byte array it does nothing. Any bytes past the new value's length keep whatever a previous, longer assignment left there. The existing comment on the string setter already admits this. The fix is to zero each buffer before copying. I'll use Array.Clear over the full length rather than allocate a fresh array. Keeping the same buffer matters if anything else holds a reference to it, which still needs a look, and clearing in place keeps the fixed size. The length checks and the DcdException messages stay as they are. A null value still leaves the buffer untouched.

A test should round-trip a template through set and get and compare each field against a zero-padded expected buffer. It should then assign shorter values to Str and CharClass1 and confirm the tails are zero. It should also confirm that a 65-byte character class throws, and that a 129-byte string passed to the constructor throws. That last check probably goes through the same setter, which is worth confirming.